The ranking panel ("RankingUI") and its network controller only get built as part of the C# lobby screen. In the game, though, the panel sits beside the Lua lobby and calls into that lobby's main UI and tutorial balloon. When the Lua-lobby scene runs, there is no ranking panel to find or open.

That scene should come up with the ranking panel in place. When the player opens it, it should log in, fetch the boards, and show the player's own place on the server's board, without any engine errors.

Today `LobbyScene` builds the ranking alongside its mail box, notice, options and stage map. Its `BuildRanking` creates a "Controller" object carrying `DRClickRanking` and then the "RankingUI" hierarchy: the OPEN_CLOSE tab, the backdrop tween, the two tabs under imgTop, the header row "item1111", the self-rank label under Down/RankBg, and a scroll view whose grid holds the "item" row template with the drag-scroll component. The lobby later sets `ranking.gameObject` active again, which is redundant because `BuildRanking` already activates the root. The scene that sets up the logger, the `LanguageController` and "GameInit" builds no ranking, so the panel is missing exactly where it belongs.

I'm moving `BuildRanking` and its `RankingRow` helper into `Scenes`, next to `BuildLogger`, and calling it right after the logger and the language controller are created. The panel probably reports to the logger and reads UI texts, so both must exist first. Inside `Scenes` the helpers become `Prefabs.Add` instead of the lobby's local `Add`. The alternative the code suggests is to keep the builder in `LobbyScene` and call it from `Scenes`. That would tie the Lua-lobby setup to the C# lobby builder, and if both scenes kept building it, there would be two "RankingUI" roots and two `DRClickRanking` controllers. Lookups by name and `DRClickRanking.GetInstance()` would then be ambiguous. So the lobby stops building it entirely and drops its extra `SetActive` call.

The doc comment also changes, to say the controller logs in as well as fetches the boards. The hierarchy names must stay exactly the same, because the panel finds its parts by path. Other files that referred to the lobby's ranking probably need a look.

A test should run the lobby scene a few seconds and find "RankingUI". It should click its OPEN_CLOSE tab and run a bit longer. Then it should assert three things: the self-rank label reads "1", the first entry of `DRClickRanking.GetInstance().rank` carries `ConstData.ID`, and `Engine.Errors` is empty.